Each table wrapper class, such as the phone book, content type and points log tables, exposes the same navigation, CRUD and connection members. Callers still cannot treat them uniformly, so any shared code has to know the concrete class or fall back to late binding. We want all of these table classes to be usable through one common contract. Generic screens and helpers could then select, page through, add, update and delete records, and share a connection and transaction, without caring which table they hold. The existing behaviour of each class must stay as it is.

Today tablePhoneBook has a set of public members that match, by name and signature, the ones on tableContentType, tablePointsLog and the other table classes. These are MoveFirst, MoveNext, MovePrevious, MoveTo, IsEndOfRecord, getTotalRecordsFound, SelectAll, Update, AddNew and Delete. There are also the properties ds, ErrorLogFile, dbConn, SqlTrn, ErrMessage and the read-only dsIndex. The match is only by convention, because nothing in the type system ties them together. Code that wants to loop over records of "some table" has to be written once per class or pass the object around as Object.

I am making every table class implement the shared IDBClass interface. In VB.NET a class gets no implicit interface mapping, so each member needs an explicit Implements clause. That means touching every one of these members in this file and in the sibling table classes. The class header must also declare that it implements IDBClass, or the clauses will not compile. I still need to check that line in this file and in each sibling class.

I considered pulling the shared pieces into an abstract base class instead. Every class keeps its own m_ds, m_dsIndex, m_dbConn, m_SqlTrn and m_ErrMessage, and calls the same helpers (getDataSetBySQL, ExecSQL, getSingleValueBySQL), so a base class looks tempting. But it would mean moving fields and bodies across many files and using up the single inheritance slot. The statements each class builds, from getUpdateStatement, getAddNewStatement and getDeleteStatement, are table-specific anyway. An interface gives callers the uniform view with no change to any method body, which keeps the risk low.

The signatures have to line up exactly with the interface declaration. SelectAll takes an Optional WhereExpression defaulting to an empty string, and VB requires the optional parameter and its default to match. dsIndex is ReadOnly here and must be declared read-only in the interface too. dbConn and SqlTrn are typed as OleDbConnection and OleDbTransaction, and ds as DataSet. In tableContentType some properties lack the Public modifier, which should still be fine for implementation. One oddity is that MoveTo stores vRow directly as the zero-based index, while dsIndex returns m_dsIndex + 1. The interface does not resolve that difference. It only exposes both members as they are, and callers going through the interface will see the same mismatch they see today.

Other members of tablePhoneBook, such as the field properties and the statement builders, stay outside the interface because they differ per table. Any properties between ErrMessage and dsIndex that I am not tagging should stay as they are. The points log class uses the older assign-to-function-name style for return values. That does not matter for implementation, so I am leaving it alone.

A test should assign a tablePhoneBook to an IDBClass variable and set dbConn on it. It should call SelectAll with and without a where expression, then walk the rows with MoveFirst and MoveNext until IsEndOfRecord. The walk should check that the count matches getTotalRecordsFound and that dsIndex reports the one-based position. It should also confirm that ErrMessage and ErrorLogFile return an empty string rather than Nothing when unset. AddNew, Update and Delete through the interface should behave as they do when called directly, including under a transaction set via SqlTrn. The same round trip run against tableContentType and tablePointsLog should show the contract really is interchangeable. The whole solution must also build cleanly.